When the sign-in test step times out waiting for the My Cases page to finish loading, the assertion fails with no explanation. A failure should say which page was actually showing, whether its view model was still busy, and what alerts appeared, so flaky or broken sign-ins can be diagnosed from the test output.

The helper restarts the app, signs in, and then asserts that WaitUntil sees AppHost.CurrentPage() become MyCases with a MyCasesViewModel whose IsBusy is false. When that never happens, Assert.True fails bare. The cause could be a login error alert, a different page, or a view model that stays busy, and the output does not tell them apart. I'll pass a message to Assert.True built from AppHost.Describe of the current page, the busy flag, and AppHost.Alerts joined by newlines.

The message expression must not throw, because the current page may not be MyCases. So I read BindingContext through an `as` cast to the shared BaseViewModel with a null-conditional IsBusy instead of the hard cast used in the condition. Alongside this, WaitUntil waits briefly for HeadlessPlatform.Busy to drain after the condition holds, which probably reduces these races. I still need to check that Describe and Alerts exist on AppHost.